In the API tests, only the local-backup-set test points the task scheduler's task folder at the temporary test folder. Every other test that saves or lists scheduled tasks can touch the real task folder. Every test in the class should use the temporary one, so the tests stay isolated and leave nothing on the machine.

Right now `ALocalBackupSetIsListedRunAndRemoved` sets `TaskScheduler.TaskFolder.Path` to a "tasks" folder under `files` as its first step. Nothing else in the class does this. Any other test that goes through `TaskService` probably works against whatever path was left from a previous test, or against the default location. That makes results depend on test order and can write scheduled tasks into the user's real folder. The base `ServerTest` already creates a fresh `files` folder per instance and deletes it in `Dispose`. It now also saves scan settings and restores them afterwards. So the `ApiTests` constructor is the natural place to redirect the task folder, next to where it writes `alpha.txt` and `beta.txt`.

I move that assignment into the constructor and drop it from the single test, instead of copying it into every test. The folder then lives inside `files` and goes away with it. It is a static setting, so it keeps pointing at the last instance's deleted folder. That is harmless, because each test's constructor sets it again. Whether the scheduler needs the "tasks" folder to exist before saving still needs a check. The local-backup test should still list, run and remove its task exactly as before.